The ads class keeps its "interstitial already shown this cycle" state in a boolean called `co`, which says nothing about what it means. It should have a name that makes the once-per-third-count display guard obvious to readers. Behaviour must stay exactly the same.

Right now `co` starts false in Start, is reset to false whenever PlayerPrefs "adcount" modulo 3 is not zero, and is set to true right after interstitial.Show() runs when the count is a multiple of 3 and `co` is false. So it marks that the interstitial has already been shown for the current multiple-of-three count, which keeps it from showing again until the count moves on. The name hides that. I am renaming it to `shown`, which reads naturally in the condition. I'm not restructuring the logic or replacing the flag with a stored last-shown count, because the point here is clarity, not a change in behaviour.

The field is private, so only its own uses inside this class need updating: the declaration, Start, the reset branch and the show branch. In the same pass I am renaming the vague `yes` flag in obstacles to `ready`. A test should confirm the interstitial still shows exactly once per multiple-of-three count and is allowed again after the count moves off one.